The accounting code in Pellarex.Contabilita still refers to enum member names that no longer match the shared definitions of TipoAnagraficaOperativa and SezioneBilancio. Other modules, including Common and Distinte, have already moved to the current names, but this file has not, so the solution does not build cleanly. Each reference should point to the current member with the same meaning. Behaviour must not change: which rows get no anagrafica, how analytic closing totals are signed, and when Enasarco totals are collected. This matters because journal entries and analytic movements depend on these values being correct.

Today this file uses TipoAnagraficaOperativa.Undefined whenever a journal row should carry no registry: the split-payment row, the generic detail row built from a plain account, and the fallback branch that also turns off GeneraScadenze. It also uses Undefined in the Enasarco check, where totals are added only if the closing row has an IdAnagrafica and the account's plan entry has a real anagrafica type. On the balance side it uses SezioneBilancio.Costo and Ricavo. They appear in the sign rule in GeneraAnaliticaChiusuraCliFor and as the starting values of the four contribution-account sections (INPS, company INPS, INAIL, INAIL cost) that are passed by ref to RecuperaContiContributi.

The enums themselves have probably been consolidated. The matching edits in Common and Distinte show that several old spellings of "no anagrafica" now map to a single Nessuna: Undefined here, NessunaAnagrafica and Indefinito elsewhere. They also show Costo and Ricavo becoming Costi and Ricavi. So this file has to follow the same names: Undefined becomes Nessuna, Costo becomes Costi and Ricavo becomes Ricavi. Nothing else in the logic should move.

I could add obsolete alias members to the enums so that old call sites keep compiling. I would rather not. Aliases keep several names alive for one meaning, and the mix of Undefined, Indefinito and NessunaAnagrafica is exactly what led to this. Some renames also need judgement, not text replacement. In Common, Dare and Avere turn into Attivo and Passivo, and AnagraficaAttiva and AnagraficaPassiva turn into Cliente and Fornitore. Editing each call site makes the meaning explicit every time. In this file the mapping is one to one, so the edit is mechanical, but I still check each use in context.

The sign rule is the part to watch. The total is dare plus avere, with one side zero. It is negated when the row is a revenue row with a dare amount or a cost row with an avere amount. After the rename it must still test Ricavi against ImportoDareVB and Costi against ImportoAvereVB, not the reverse, or analytic closing amounts for customers and suppliers flip sign. For the contribution accounts, Costi is only a starting value that RecuperaContiContributi may overwrite. It still needs to be the cost section, so that any account the method leaves untouched keeps the same default. In the Enasarco condition, the comparison must stay "not equal to Nessuna". An inverted test would silently stop the enasarco totals from accumulating.

I also need to check that nothing else in this file, or in the other projects not yet converted, still uses Undefined, Costo or Ricavo. That includes string or integer comparisons that might rely on the old names through parsing or persisted values. If the underlying numeric values changed with the rename, stored data could be affected. That needs a look at the enum definitions before I treat the change as purely cosmetic.

A test should build the split-payment row and the generic detail row and assert that TipoAnagrafica is Nessuna and IdAnagrafica is 0. It should check that GeneraAnaliticaChiusuraCliFor gives a negative total for a revenue row with a dare amount and for a cost row with an avere amount, and a positive total otherwise. It should also check that the Enasarco totals gain an entry only when the closing row has an anagrafica and the plan account's type is not Nessuna.